When the defect index file writer is asked for more entries than the maximum it was created with, it writes past the end of its allocated entry buffer. Writing beyond the limit should instead fail with a clear error, and the index file on disk should stay readable with exactly the entries that fit.

Right now SetData takes this.dataEntries.CurrentEntryIndex as the current entry number and writes the entry fields into that slot. It never checks that the index is still inside the buffer, which was sized from maxNumberOfEntries. Once the index reaches that maximum, the write lands outside the allocation. I put the check at the top of SetData, before any field is assigned, so a rejected call leaves nothing half-written. The data-entries class exposes a protected internal CurrentSlotInBuffer that compares _currentEntryIndex < maxNumberOfEntries. This keeps the bound next to the fields it depends on and lets every caller through SetData share one guard. Overflow raises an Exception saying the max number of entries for the index file has been reached. The unused TubeUtilities import can go.

A test should write exactly the maximum, here two entries, and expect the third write to throw. Afterwards the file should hold the header plus two entries (68 + 2 × 50 bytes) and still open with two total entries. I still need to check whether the header and count updates on the write path run before SetData; if they do, the rejected entry could leave the counts off by one.